The side menu's FAQ entry does nothing useful when tapped, and nothing on screen tells the user that it is not there yet. Tapping it should show an alert reading "This feature will be available soon", and the user should be able to dismiss it and keep using the menu.

The side menu test currently signs in as admin@melnetix.test, waits for the home header to show "Admin Manager", then clicks the fifth navigation option (index 4) in rvNavigationOptions and expects the msgSureLogout confirmation. FAQ is never exercised. Tapping FAQ should raise a plain alert with the literal text "This feature will be available soon". The menu code that handles FAQ still needs a look to confirm it goes through the same alert service that LastAlert reads. It may need wiring.

I'm extending the existing test rather than writing a separate one, so a single signed-in session covers both menu items. The FAQ alert comes first: tap "FAQ" by its label, wait for the alert, and dismiss it with Ok. Then the logout click runs. This also shows that the menu still responds after the alert is closed, and that FAQ does not navigate anywhere that would break the logout step. The test name changes to describe both behaviours.